The card mini-game test is flaky. After clicking Stand, it waits for the turn label to disappear and then takes a single screen 35 frames later. Sometimes the board is not drawn yet at that point, so the hands it reads are wrong or missing. The test should read the hands only once the board is actually on screen.

Right now each round clicks "Button: Stand" and waits with game.Until until no line starts with "Label: Turn:". It then takes one snapshot with game.Screen("frames 35") and parses the rank labels into the player and dealer hands. The trouble is that the board isn't drawn while the pool of units refills. Whether the turn label is gone says nothing about whether the cards are visible. A fixed 35-frame wait is therefore a guess, and when the refill runs long, cards comes back short or empty and Value gives nonsense.

A larger fixed frame count would only move the race. Instead I'll require "Label: Break Limit: 13" on screen as evidence that the board is rendered. That label becomes part of the post-Stand condition. The later snapshot also becomes a game.Until that first advances 35 frames and then retries in steps of 5 until the label shows. The hand is then read wherever it ends up; I'll note that in a comment. The test should prove that the ten rounds parse full hands and score them correctly, without depending on timing.